Two names in the service that lists key containers and reads certificates are misleading. In GetContainers, the integer passed to KeyContainer.GetContainers reads as a provider number, but it is really a flag value for the call. ChangeCertificate's parameter is named as if it were temporary. Rename both so the code reads correctly, with no change in behaviour.

GetContainers calls KeyContainer.GetContainers first with 1 and then with 2 until it gets an empty or whitespace result, adding each non-blank name to the list. The local that holds these values is called providerNumber, but the value does not pick a provider. It tells the call whether to start the listing or go on to the next entry, so it works as flags. I rename it to flags and keep the values 1 and 2 exactly as they are. Changing them, or turning them into named constants, could change what the native call does, and that is not the goal here.

In ChangeCertificate, the tmp prefix on tmpContainerName says nothing useful, so the parameter becomes containerName. Callers that pass it by name would probably break, so I still need to check for named arguments. The "Сертификат не найден" result when cert.Length <= 1 stays as it is. A test should confirm the container list order and the certificate-missing message are the same as before.